The bar chart renderers choose a bar's shape by comparing the geometry type against bare integers from 0 to 7. A reader has to remember which number means box, cylinder, cone, prism, pentagon, hexagon, octagon or star. That makes the switch statements and the depth and projection checks hard to follow and easy to get wrong. The shape checks in this vertical bar renderer should use the named geometry-type values, matching the other chart classes, so that the intent of each branch is clear without any change in what is drawn.

In this renderer the bar-drawing code branches on geometryType using literals. A non-zero type with depth 1 gets a y offset of a quarter of geometrySize times sin(45°). Types 1 and 2 set polygon mode 3 when depth is non-zero. Types 3 to 6 set slices to 3, 5, 6 and 8. In the inner switch, types 1 and 3 to 6 draw through Shapes.addVCylinder and type 7 draws through Shapes.addVStar. Nothing is wrong with the behaviour. The trouble is that the numbers say nothing, and the horizontal renderer and the shared base class are moving to named constants at the same time.

I am replacing each literal with its named counterpart: 0 becomes BOX_GEOMETRY_TYPE, then CYLINDER, CONE, PRISM, PENTAGON, HEXAGON, OCTAGON and STAR for 1 to 7. I am not turning geometryType into an enum. The field is an int that the chart defaults assign and code outside the renderers probably reads, so int constants keep the storage and any external settings unchanged. C# switch labels need compile-time constants, so the names must be const (or literal) fields. I still need to confirm where they are declared and that they are visible from this class.

The mapping has to stay exact. The cone type is in the polygon-mode case but not in the cylinder case of the inner switch, and the shape-case values must stay unchanged. Any slip would silently send a bar through a different drawing path. A useful test renders each of the eight geometry types with depth 0 and with depth 1. It then checks that the offset, slice count, polygon mode and shape call are the same as before.